The classification dialog's key groups get out of step with the keys they depend on. When a template already has no first key stored, or no second key, the dialog still opens with the dependent key groups enabled. When I pick a second key equal to the first, it resets to "none" but leaves the third key unlocked. The dependent groups should always be locked whenever the key before them is "none", so no one can set a meaningless third key.

Right now the load path fills comboFirst, comboSecond and comboThird from ClassKey1–3 via GetKeywordsResources. It never touches groupBox3 or groupBox4, so their enabled state ignores a stored "*无*". I'll read the raw ClassKey1 and ClassKey2 values after filling the combos. If the first key is "*无*" I disable both groupBox3 and groupBox4; if the second is "*无*" I disable groupBox4. I compare against the raw stored value rather than the translated combo text because the database keeps the Chinese token.

In comboSecond_SelectionChangeCommitted the order is the bug. It checks for String12 and toggles comboThird and groupBox4 first. Only then does it reset a duplicate of the first key to String12, so the enable decision was made on the duplicate value and the third key stays unlocked. Moving the duplicate reset to the top lets the existing none check see the reset value. That's simpler than repeating the lock logic inside the reset branch.

The sibling form with the same handler needs the same reordering. Tests should pin down that groupBox4 is disabled both on load with no second key and after picking a duplicate second key. They should also check that a template with all keys "*无*" opens with groupBox3 and groupBox4 both disabled.